The TunerGenius menu header has no closing bracket after the nickname. The favorites context menu also fails when no ready slice matches the favorite's index, for example when the slice is closed or not ready yet. It should simply leave the menu alone in that case.

The TunerGenius menu item header is built from the serial number and then " [" plus the nickname, and the closing bracket is never added. Users see something like "TunerGenius 1234 [MyTuner". The fix is to add the missing "]" to the interpolated string.

The favorites context menu handler searches the slices for one that is ready and whose index matches the favorite, and stores it in selectedSlice. If the slice has been closed or is not ready yet, nothing matches and selectedSlice stays null. The code then clears cm.Items and goes on building the menu, and it probably dereferences the slice later. I'll return right after the search when selectedSlice is null, before cm.Items.Clear(). That way the existing menu is left untouched rather than wiped or half-built. A test should open the menu with no matching ready slice and confirm that nothing throws and the items are unchanged. The same test with a ready matching slice should still rebuild the menu.